In the Revive screen code, the loop that builds a cell for each dead character, and the cleanup loop that unsubscribes the cell buttons' click handlers, use vague local names such as `val` and `go`. `go` suggests a GameObject even though it holds a `CharacterCellButton`. Rename these locals to say what they actually hold, so the code is easier to read and maintain. Behavior must stay exactly the same.

Right now the population loop takes each entry of `list` into `val`, skips any entry whose `dead_flg` is not 3, and counts the rest. For each remaining entry it instantiates a `CharacterCellButton` under `scrollRect.content` into `go`, adds it to `characterCellButtons`, and looks up the party number from `partyMembers`. It then calls `SetInformation` and subscribes `OnClick_ReviveCellButton`. The teardown loop reuses `go` for each stored button, skips any entry that is null or destroyed, and unsubscribes the handler. The name `go` is misleading: the value is a component, not a GameObject. `val` says nothing about the element type.

I'll rename `val` to `character` and both `go` locals to `cellButton`. I'm only renaming locals, not restructuring, for example turning the loops into foreach or merging the dictionary lookup into TryGetValue. That keeps the change purely cosmetic and easy to review. The `!cellButton` check has to stay as it is, because it relies on Unity's overloaded bool for destroyed objects. No fields or signatures change, so no other code is affected. Because behavior is identical, no new test is needed beyond checking that the revive list still shows only `dead_flg == 3` characters and that clicks still work.